The occlusion culling manager has three faults. Cells never record the grid coordinates they are built with. Resetting the culling state does not actually clear the tracked player cell. The per-frame screen test throws if an occludee in the list has been destroyed or is null. The culling should keep working correctly through all of these cases.

The Cell constructor takes a CellCoords argument but only fills in bounds.center and bounds.size. So every cell's Coordinates keeps its default value, and any lookup by coordinates probably matches the wrong cell. In the reset routine, each occludee's isVisibleFromOcclusion is set false and then PlayerCell is set to null. I think PlayerCell is a property that wraps the m_PlayerCell field, and its setter may do more than store the value, or may not allow null. Clearing the backing field directly is the plain reset I want. I still need to check how that property is written.

In the screen-test loop, Occludees[i] is dereferenced without a check. An occludee destroyed while still in the list would throw. I'll add a null check to that condition rather than pruning the list here, since removal is probably handled elsewhere. The reset loop should get the same look. Tests should cover three things: a cell's Coordinates equal the ones it was built with, the player cell is null after a reset, and a destroyed occludee in the list does not throw during the screen test.